A successful user swap that makes a match does not use up a move. The stage's move count stays where it started, and the moves label in the top banner never changes. Each matching user swap should cost one move and update the banner at once, so stages end up with a real move budget.

Right now, when both swapped cells have landed and a match is found, the branch that is entered only when _userDragFlag is set clears that flag, arms _checkFruitsMovingFlag and calls UpdateUFOLives. StageManager's StageMoves is never decremented, so the moves count never goes down. The top banner shows StageMoves in UpdateMoves, but that is called from ShowWindow and so only refreshes when the window is shown. GameView.StageVictory reads StageMoves to choose between splash time and the board clear, and that depends on the count being decremented correctly.

I'll decrement StageMoves and call GameTopBannerView.UpdateMoves inside that same branch. Putting it there means ReSwitch swap-backs, non-user swaps and cascades are never charged. I also need to look at whether anything relies on the count not going below zero, and whether the lose check reacts to it reaching zero. The comment above the block should mention the move use. A test should check that one matching drag lowers the count by exactly one and the label follows, and that a non-matching drag leaves the count unchanged.